Reading or writing a CwSlice to a stream closes the caller's stream once the slice's own fields are handled. Callers that keep using that stream afterwards, for example to read or write more objects, then fail. Slice serialization should leave the stream open.

In ReadFromStream and WriteToStream I call the base class first. Then I wrap the same stream in a BinaryReader or BinaryWriter inside a using block to handle _Normal, _MinDistance and the max distance. The single-argument constructors own the stream, so disposing the reader or writer at the end of the using block also disposes the stream passed in. Anything the caller does with the stream after that fails. The base class or whatever comes next in a larger document probably needs it open.

I'll keep the using blocks so the writer is still flushed on dispose. I'll switch to the constructor overloads that take an encoding and a leaveOpen flag, and pass true. The fields here are vectors and numbers, so the encoding barely matters, but the overload requires one. UTF-8 matches the default encoding the single-argument constructors already use. Whether the base class and other CoClass serializers wrap streams the same way still needs a look. A test should write a slice, confirm the stream is still usable, rewind it, read the slice back, and then read or write past it.